The HUD test currently checks that the market keeps the farm's HUD by pushing the market state directly, which skips the real path a player takes. Nothing covers an action sequence that shows a debug dialog and waits for the player to dismiss it. The wanted outcome is tests that open the market by clicking the HUD's "btn-market" button and confirm both the open Market dialog and the current state. A second test should prove that a sequence showing a generic dialog does not complete until that dialog's button is clicked. Both paths should be pinned against regressions.

Right now the HUD-switching test reaches the market with states.PushGameState(MarketState.Instance) and then asserts that the HUD object is the same one the farm had. That proves the state stack keeps the HUD, but it never exercises the HUD's market button, the dialog it opens, or the state change that the click drives. A broken button or a dialog that fails to open would slip through. I'll replace the direct push with UICamera.Click on HUD.getHUDElementByName("btn-market"). After that, GameWorld.Frames(2) gives the click time to take effect. Then I assert that SVUIManager.isDialogOpen("Market") holds, that states.CurrentState() is MarketState.Instance, and that the HUD is still the saved farm instance. The two-frame wait is a guess at how long the open takes and probably needs checking.

Separately, nothing tests that an action blocks on a dialog. I'll add a fact that starts a sequence through SVActionManager.Instance.StartSequence with one SVProtoAction of type "ShowDebugDialogAction" and param1 "Hello", and sets a flag in OnComplete. After a few frames it fetches the open SVGenericDialog and checks that BodyLabel shows "Hello" and that the sequence is not yet done. It then clicks the dialog's Button, waits again, and asserts that the sequence completed and no dialogs remain open.

The edge cases worth pinning are completion firing too early, before the click, and the dialog staying open after completion. Both are covered by the assertions on each side of the click. I'm following the file's existing GameWorld.Run pattern, and no other code needs to change.